The tray start test checks that the local web server comes up, serves its version, creates the database, and that a second start exits without opening a second server. It never checks sign-in against the back end. Nothing proves that the tray's auth endpoints reach the remote service and behave properly: a wrong password is refused, a valid one returns tokens, a refresh works once and then the old pair stops working, and logout succeeds with the new token. I want the same end-to-end test to cover that flow, so that a broken link between the tray and the back end gets caught.

The start test currently builds a temporary data folder through XDG_DATA_HOME and sets ASPNETCORE_APPLICATIONNAME so that MVC finds the program's controllers. It passes only --App:Port with a free port, starts the tray, checks the version and the database, and then confirms that a second Start completes while the first run keeps going and /api/software still answers. The tray's /api/auth endpoints rely on a remote back end, and the test gives them none, so the sign-in path is never exercised.

Sign-in needs a real counterpart, so I start the remote service in-process with RemoteServiceHost.Build on 127.0.0.1 port 0. That gives it an ephemeral port and avoids another FreePort race. I then pass its single bound URL to the tray through the --RemoteService:BaseAddress configuration key. The name RemoteService clashes with namespaces in the test project, so a global::-qualified alias makes the reference unambiguous. I also need Microsoft.AspNetCore.Builder for the host's StartAsync and Urls. The remote host is awaited with `await using` so it is disposed even if an assertion fails. It has to start before the args are built, because Urls is only known after it binds. args[0] stays the port argument, so the existing int.Parse on args[0] keeps working.

The auth checks go after the second-start assertions, inside the same try block, so the existing finally cleanup still applies. The test user "77010000001" with password "secret-1" presumably has to exist in the remote service's seeded data. I need to confirm that against the remote host rather than assume it. The flow first posts a wrong password and expects a non-success status, without fixing a specific code. It then signs in and reads accessToken and refreshToken from a loosely typed dictionary, so the test does not depend on a DTO type. Next it refreshes, asserts that the returned refresh token differs from the old one, and replays the old pair expecting failure. That pins down single-use rotation. Finally it posts logout with the renewed access token as a Bearer header and expects success.

The test's name changes to say it now covers sign-in. Since it is the only code change, the tray's auth controller and the remote service must already support these routes and payload names, with camelCase JSON properties. If any of that is missing, this test is where it shows.